When customers are imported from a spreadsheet, rows that leave the due-days, SMS, or PMB number cells blank are not given defaults. Blank cells pass through as empty strings, while cells holding "0" already become "0", "True" and "True". Those empty values then go into the customer insert and can make it fail or store meaningless data. A blank due-days, SMS or PMB number cell should be treated exactly like "0" and receive the same default, so partly filled import sheets load cleanly.

In the import loop, each customer field is read from a fixed column of the row and mapped to a default only when the cell text is exactly "0". Cust_DueDays (column 40) defaults to "0", and Cust_SMS (41) and Cust_PMBNo (42) default to "True". An empty cell, or a null value where the `?.ToString()` yields null, matches none of these comparisons. So the raw empty or null string flows into insertdataintocustomer. There it probably breaks numeric or boolean conversion, or stores an empty value where a flag is expected.

The narrowest fix is to widen each of those three conditions so a null or empty string also counts as "use the default". string.IsNullOrEmpty covers both the null and the empty case in one check, and the existing defaults stay as they are. I am not adding trimming, so a cell holding only whitespace still passes through unchanged. That is a gap to keep in mind but outside this request. Other fields such as Cust_Status, Cust_Def and Cust_StateType follow the same "0"-only pattern. They probably share the weakness, but I am limiting this to the three columns that were raised.

A test should import a row whose columns 40–42 are empty and check that the customer is stored with due days "0" and SMS and PMB number "True". A row with explicit "0" should still give the same result. A row with real values, such as "30" or "False", should keep them untouched.